Logging a method's entry with its arguments currently means passing the method's own name as a string, which gets out of step when methods are renamed or copied. Callers should be able to log entry with formatted arguments while the method name is picked up automatically, and still get the matching return log.

There is already a LogEnter form that works out the caller's name and returns a ReturnLogger, so disposing it logs the return. It takes no arguments, though, and other call sites spell out the class and function names by hand, as in the SplashScreenManager calls. I want an overload that takes a format string and a params array, gets the name from new StackFrame(1).GetMethod().Name, and builds the same "name(args)" debug line. Like the existing form, it should only call innerLogStartupInfo and format the text when ModuleLogger is set and debug is on, so string.Format costs nothing otherwise. It should always return a ReturnLogger so using-blocks behave the same either way.

The edge cases need care. If the JIT inlines the caller, the frame can name the wrong method. A format string that does not match the arguments throws FormatException, but only when debug is on. I also need to check that two-string calls like LogEnter("SplashScreenManager", "hideSplashScreen") still bind to the overload they mean now and not to this params one. A test should check the logged name and argument text, and that the return is logged on dispose.